The lobby test for the gacha season rollover only checks the countdown and prizes at the moment one season ends. It should also check that the next season's countdown shows its full length when it runs past an hour, and that the new season is not cut short.

The test starts from StartUpToTheRefusal and Veteran, then sets GachaSeasonStart so that the current season ends six seconds from now. It waits for the countdown to read "00:0x" and for the CashGrid prizes to change to the new set led by "Metro Sedan". Whatever GachaSeasonLength already is then carries over into the next season, so nothing checks how a season longer than an hour is shown, or that the new season really lasts its full length. The countdown is probably formatted as minutes and seconds, so an hour should read "60:00" and not wrap to "00:00".

I set GachaSeasonLength to an hour and three seconds before computing the start, so the start still lands six seconds before rollover. After the switch, one Host.Frame should show "60:0" followed by a digit from 0 to 3. Waiting until it reads "59:59" takes more than three seconds, which proves the season lasts past those extra seconds. At that point "Metro Sedan" must still lead the grid, and the log must stay clean.